The dry-contact and mixed RCU device classes are being renamed. MS04 becomes DryContact and MHRCU becomes LightDeviceWithZoneScene, so the names say what the devices are rather than using a product code. This file still declares and type-tests against the old names when it resolves scene channels from CsConst.myDrys and CsConst.myRcuMixModules, so it no longer builds alongside the rest of the project. The file needs to compile against the new names. Channel lookup for dry-contact and RCU devices during scene backup and restore must keep working exactly as it does now.

This code walks scene entries and finds the device each entry belongs to by SubnetID and DeviceID. It checks each device collection in turn: DMX, then CsConst.myDrys, then CsConst.myRcuMixModules. A match is stored in RenvetoDeviceBackupAndRestoreTmp. If the matched device's ChnList is null, empty, or has no entry whose ChNum equals temp.ChannleID, a separate branch runs. Afterwards, a chain of is/as tests on RenvetoDeviceBackupAndRestoreTmp picks the concrete type and pulls the channel out of Chans or ChnList. That channel then goes into a GloableScenChannelList.

The problem is only naming. The classes behind myDrys and myRcuMixModules are being renamed across the project, from MS04 to DryContact and from MHRCU to LightDeviceWithZoneScene. The other files in the same change show the same swap. In one, locals pulled from myDrys become DryContact, and "is MHRCU" checks become "is LightDeviceWithZoneScene". Another does the same in its DIndex-based lookups. A third swaps in renamed device-type list holders, such as DryContactDeviceType.RENVETODryContactDeviceTypeList and EnviroPanelDeviceTypeList. Once the old type names are gone, every declaration and type test here referring to them breaks the build.

I'll do a straight rename in this file. That covers the two typed locals named RenvetoDeviceBackupAndRestoreTmp2 and the two is/as pairs in the channel-resolution chain. I could declare the locals with var or as a base type, but then the is-chain further down would still need the concrete names. Keeping the explicit type also matches the sibling files, which keep explicit declarations. The LINQ queries, the ChNum comparison against temp.ChannleID, and the null/empty/missing-channel check stay untouched, so behaviour stays the same.

Order in the is-chain matters. If DryContact and LightDeviceWithZoneScene are related by inheritance, or either one derives from DMX or another type tested earlier, the first matching branch wins. That is the same as before, as long as the renamed classes keep the hierarchy MS04 and MHRCU had, which I should confirm. The name LightDeviceWithZoneScene sounds broader than an RCU and may be a base class other light devices share. If other light types also derive from it, this branch will now catch any of them that reach it. In practice only items from myRcuMixModules are assigned here, so that is probably fine, but I want to check. I also need to search the project for any remaining MS04 or MHRCU references, including device-type list names such as MS04DeviceTypeList.HDLMS04DeviceTypeList, which elsewhere is being replaced by DryContactDeviceType.RENVETODryContactDeviceTypeList.

A test should load a scene whose entries point at a dry-contact device and at an RCU mix module. One entry should hit an existing channel, and one should use a channel number missing from ChnList. The test then asserts that the resolved channel objects and the GloableScenChannelList entries match what the old types produced. A clean build of the whole solution is the main check that the rename is complete.